The self-test part of the main window no longer builds against the current code. It calls the window capture helper with too few arguments and passes a button option the Ui helper no longer accepts. It reads theme properties straight off a window's content, and it relies on a tray-startup preparation step that no longer exists. The self-tests need to compile and run again with the same checks as before: dark screenshots of the editor and recording windows, the live theme switch, the button row sample, and the startup tray scenario.

This file drives several self-tests, and six of its call sites are out of step with the helpers they use. The local Shot helper that writes a named PNG calls WindowCapture.SaveAsync with only a window and a path. The main-window Visual helper in the other file already passes a third argument, false, so the capture API now takes that flag. I will pass false here too so both capture paths behave the same. I won't assume more about what the flag means than that shared usage. The button sample passes primary: true to Ui.Button. That option now seems to be named blueText, so the "Delen" button keeps its styling under the new name.

The theme checks on the video editor and the recording controls read editor.Content.ActualTheme and controls.Content.RequestedTheme. Window.Content is probably typed as UIElement, and those theme properties live on FrameworkElement. I will cast the content to FrameworkElement where it is read. The content these windows set is probably always a FrameworkElement, so a hard cast is fine. If it ever were not, the test would fail loudly instead of quietly passing a null check. I will cast rather than add a helper, since it affects only three expressions.

FinishStartupTrayAsync awaits PrepareTrayStartupAsync, which no longer exists. The shared helper RequireTaskbarfulSettings does the same reset. It shows the taskbar and tray icons, turns off both background options, calls SetupTray and ShowMain, and then requires that the window is shown in switchers, visible and not minimized. Using it gives the startup-tray scenario the same starting state as the other taskbar checks. The scenario then sets ShowTrayIcon false and MinimizeWindowToTray true itself, as before. The test should still show that the dark screenshots are taken, that the live switch to Light reaches the recording controls, and that the tray startup begins from a restored taskbar window.